Two problems show up in the exercise screen. When system timer initialisation fails, no error message appears to the user, even though one is built. When a video marker is added for a connected MCell device, the marker always goes to the first device rather than the one requested.

In the initialisation catch block I log the exception and call Toast.MakeText, but I never call Show() on the result, so the toast is built and thrown away. The user gets no sign that anything failed. Adding Show() fixes that. Other toasts in the project already call Show() this way. The text says "database init error!" while the log line speaks of the system timer. I leave that wording alone for now, but it probably deserves a second look.

AddMCellMarker takes indexOfConnectedDevice but then passes a hard-coded 0 to BluetoothParent.SendCommand. With more than one device connected, the marker always lands on index 0. Passing the parameter through is the obvious fix, rather than removing the argument, because callers already supply an index. I still need to check that every caller passes a valid connected-device index. A test should confirm that SendCommand receives VIDEO_MARKER_ADD with the given index, including indices other than 0.